When the guides panel builds its model buttons and level buttons, the label text does not get set if the prefab's text object is inactive at that moment. This happens, for example, while the prefab or its parent is still disabled. The lookup then finds nothing and throws. The button should get its name, "Level N" or "All Leaf Nodes", whether or not its text child is currently active.

CreateModelButton and the level-button loop instantiate a prefab and then call GetComponentInChildren<TextMeshProUGUI>() to set the label. The parameterless overload skips inactive GameObjects. If the label's object, or the instantiated button itself, is inactive at creation time, the call returns null and the .text assignment throws a NullReferenceException. The new guide scene tests probably build the prefabs inactive, the way their Prefab helper does with SetActive(false), which exposes this. Passing includeInactive true is the smallest fix. It finds the label regardless of active state and behaves the same when everything is active. I prefer it over caching a reference or activating the object first, because those would change how the prefab is wired.

I apply it at all three sites: the model button, each "Level {i}" button, and the "All Leaf Nodes" button. The model button's thumbnail lookup goes through transform.GetChild(0).Find("Thumbnail"), and Find is not filtered by active state, so it can stay as it is. Other GetComponentInChildren calls in the file may need the same look. A test should open a guide with an inactive button prefab and assert that the model name and level labels end up on the instantiated buttons.